On Mono, right-clicking a line in the document grid selects that line alone and drops the rest of the selection. The right-click menus for assigning or removing a code should act on every selected line, as they do on Windows, so the existing multi-line selection must survive the right-click.

The DocumentDGV grid already handles MouseDown through DocumentDGV_MouseDown, which stores the clicked cell and line. For a right button it should only record those right-click fields. The trouble is that the base DataGridView's OnMouseDown runs as well. Under Mono that base handling changes the selection to the clicked row, so "Assign code to selected lines" then touches one line. I could try to save and restore the selection around the base call, but that fights the grid's own logic. It is simpler to override OnMouseDown: for the right button, call DocumentDGV_MouseDown directly and skip MyBase, and for other buttons keep the base behaviour. Skipping MyBase.OnMouseDown probably also stops the MouseDown event from being raised, so the handler has to be called by hand. Left clicks still select as before.

A test should select lines 0, 2 and 3, right-click one of them through OnMouseDown, and pick Care from the assign menu. It should check that three rows stay selected and that Care lands on exactly those lines. It should then remove the code through the same menu and check that it is gone from every line.